Chest drop ratios come out wrong. The value configured as the paste ratio is used as the XP ratio, and the XP value is used as the paste ratio. The chest ratio array should be built in the index order that BaseChestItem reads, so that each configured weight controls the reward it is labelled for.

The ChestRatios constructor takes its parameters in the order cash, paste, xp, tokens, lowerGear, and it stores them in that same order in ratios. The doc comment on chestRatio even admits that the index order it builds differs from the one BaseChestItem reads. So the paste and xp weights trade places when they are read. I want to keep the constructor signature as it is. The chestRatio call site and its inline labels then stay correct, and any other callers probably stay correct too, though I should check for them. Instead I will reorder the array to cash, xp, paste, tokens, lowerGear. I am inferring that this order matches what BaseChestItem reads, because only indices 1 and 2 seem to disagree, and I need to check that in BaseChestItem before relying on it.

I will also rewrite the comment so it says the array now follows BaseChestItem's order. The array still has five elements, so maxChestItemSlots and any length checks are unaffected. A test should build a ChestRatios with distinct values for every argument. It should then check that the index BaseChestItem uses for xp returns the xp argument, and that the paste index returns the paste argument.